The tempo-change operation does not change the tempo. Given a rate in the fourth argument, it shifts the pitch by that factor and keeps the segment's original length. The intended result is the reverse: the segment should play faster or slower by that rate, its duration should scale by 1/rate, and its pitch should stay the same.

The current code takes the segment with Take, using the start and length from args[5] and args[6]. It passes that through SmbPitchShiftingSampleProvider with PitchFactor set to the rate in args[3], writes it to temp.wav, and resamples to the rate in args[4]. A 2-second segment therefore stays 2 seconds and its pitch goes up by the factor. The test reflects this: it expects 2.0 seconds and roughly 660 Hz. The cause is that a pitch shifter alone never touches duration.

My approach is to get tempo by relabelling the sample rate. I wrap the temp.wav reader in a RawSourceWaveStream whose IEEE float format claims SampleRate × rate. Resampling that stream to the output rate shortens the audio by the factor, but it also raises pitch by the same factor. To cancel that, the shifter first lowers pitch with PitchFactor = 1/rate. The float format is probably right because AudioFileReader yields float samples, but I should confirm it. The (int) cast truncates the fake rate, which causes a slight drift for odd factors. The test should pin down a 1.5× rate: duration of 2.0/1.5 seconds and frequency within 435–445 Hz, meaning the pitch is unchanged.